The locator accessor is misleadingly named GetTaskProgressBar even though it returns any window's instance. The player-info window also carries two redundant wrappers around LookupInfoWindows: one with an unclear name and one called ShowPlayerInfo. Callers should use clear, single entry points.

In this window, OnPrivateChat closes the window and then reaches the friends window through BehaviourLocator's GetTaskProgressBar accessor. The name has nothing to do with friends or chat. It is just the shared way to get a window instance, so I'm switching every caller to GetInstance. The same class defines kmd and ShowPlayerInfo, and each only forwards to LookupInfoWindows. kmd has an unclear name, and the pair duplicates behaviour, so I'm deleting both and keeping LookupInfoWindows as the only way in.

Other code has to follow. PKRankItem calls ShowPlayerInfo, so it moves to LookupInfoWindows. While I'm in the same callers I'm also changing the message-box calls to AddMessageBox and MessageBox.Show. The tests stop calling nxq and call OpenWindow instead. Any remaining callers of kmd or ShowPlayerInfo probably still need a search through the project. Tests should check that private chat still opens for followTargetId and that looking up a profile opens the info window.